In the retail incoming-invoice form, the list of receipts shows the "Zaključena" (Status) tick last, after the supplier and the supplier's document number, so it is easy to miss. Ticking it also does not take effect until the user leaves the cell. The tick should sit next to the receipt number and reach the receipt as soon as it is clicked. That way saving or acting right after ticking uses the new status.

The designer code builds dataGridView1 with the "U kalkulaciji" tri-state column, then Datum, then Broj at width 60, Dobavljač and Broj dokumenta dobavljača, and puts the Status check box at the end. I want Status right after Broj, so I reorder the columns passed to Dizajn.Grid. To keep the grid from getting wider, I narrow Broj to 50. A DataGridView check box commits its value only when the edit ends, which normally happens when the cell is left. Until then the bound row still holds the old Status. I handle CellContentClick with a lambda that calls EndEdit, which commits immediately.

I considered handling CurrentCellDirtyStateChanged with CommitEdit. EndEdit on a content click is simpler and matches how the save path already ends dataGridView2's edit. It fires for any content click, which is probably harmless, but I still need to check that it cannot trip RowValidating in a bad state. SnimiFakturu should also call EndEdit on dataGridView1 before saving. A test should tick Status on a receipt and confirm the bound row changes without the user leaving the cell.